The ball's collision handling is hard to read. The platform that was hit sits in a one-letter local, and the diamond pickup branch declares a particle-module variable that nothing ever reads. This is part of a naming cleanup across the gameplay scripts, and it should not change behaviour. Make the code say what it means and drop the clutter.

In the landing branch of the ball's collision code, the platform found through Spawner.s.GetBlockByName from the collider's grandparent name goes into a variable called `b`. It is used later for `b.Hit(perfectCount)`, after the score update and some perfect-streak logic. Inside a class that also exposes a static `Ball.b`, that name is easy to misread as the ball itself. I'm renaming it to `block`, which matches the spawner's own vocabulary and the `GetBlockByName` call. In the diamond branch, `ParticleSystem.MainModule main = brokenEffect.main;` is assigned and never used, so I'm deleting it. It only fetches the module struct, and I'm assuming that has no side effects we depend on. The effect itself still gets its position set, is activated and played.

Both edits are purely local. The rename touches only the declaration and its one use in this method. The same naming pass is going through Spawner, Platform, HandEffect and WaveEffect with similar local renames, and none of those change signatures that callers here depend on. No test should need to change. A quick play check that a perfect landing still calls Hit and that a diamond pickup still shows the broken effect is enough.